The firmware flashing window has several reliability problems. When verification fails, the session stays open and the state machine never goes back to inactive. Flashing stops one block short, so the final address is never written. Restarting the bootloader-timeout watcher repeatedly can race on the shared cancellation source. The command packet sent to the unit carries trailing zero padding beyond the real frame length. Flashing should complete fully and recover cleanly from failures.

In the verification branch, a failure only appends "Verification Failed" to flashTrace. bl_st stays open and bl_state is left where it was, so a retry starts from a stale state with the file still held. I'll close bl_st and set bl_state to BL_STATE_T.BL_INACTIVE there. In BL_FLASHING the loop condition is bl_st._offset < bl_st.virtual_max_address. That skips the block that starts exactly at the max address, so the comparison becomes <=. A test should flash an image whose data ends right at that boundary and check that the last block gets sent.

task_check_for_bootloader_timeout cancels cts, assigns a new one, then reads cts again for the token. Overlapping calls can interleave and end up sharing or cancelling the wrong source. I'll create a local source, swap it in with Interlocked.Exchange, cancel the one it returns, and pass the local token to DoLongThing. For the 0x2f03 command, copying into a fixed byte[128] sends zero padding. Sizing the buffer to _pkt._ptr sends exactly the frame. That also avoids an overflow if a frame ever runs past 128 bytes. The sibling updater windows probably need the same buffer-size and close-on-failure fixes.